The profile's data page shows the wrong skin count (issue 65). It counts the skins the player's heroes are wearing, so a player who owns no skins still sees the hero's own skin 10100 counted. The count should reflect the skins the player actually owns, as the server reports them. Buying a skin should raise the count right away. Players read this number as a record of what they own, so it has to match ownership.

Today GetAllSkins walks heroList and collects each hero's heroSkin_id, skipping 0 and duplicates. That makes it a list of skins being worn. The hero's default skin 10100 is worn, so it is counted even though the player never bought it. The data page's owned-skins number probably comes from this list, which is why the number is wrong. I will change GetAllSkins to go through the skin table, HeroSkinsDataManager's GetAllData, and keep each ID for which UserItemOwnStateMgr reports HeroSkin ownership. The ownership state mirrors what the server lists, so a purchase shows up at once, and the result comes out in table order. I do not want to just filter 10100 out of the worn list. That would still miss skins the player owns but no hero is wearing, and it would hard-code one ID.

For the test, I will extend the existing B9 purchase test instead of writing a new one. Before the purchase, I open the profile through Button_UserInfo, go to Left/Button_Data, and read the Skin Num label under HaveInfo. It should show "0", because 10100 must not count. After skin 10101 is bought and its price boxes are gone, I read the label again through the same helper and expect "1". Reopening the page each time also checks that the count is not cached from the earlier visit.